The JaldaTix test store and the TeltaLix local store each carry their own copy of the temporary database setup and teardown. Each one creates a temp directory, points the data, bidding-rank and setting database paths into it, builds the databases, and later forces a GC and deletes the directory. The AGBaseDao tests already do exactly this, except that their database files are always named for user 1. I want all of these test stores to share one setup, with each store's files named after its own CID, so a fix to store setup only has to happen in one place.

Today JaldaTixStore builds a "jaldatix-" temp directory. It sets Const.DB_AGDATA and Const.DB_AGBIDDINGRANKDATA to files suffixed with 15, sets DB_AGSETTING and an empty DB_PASSWORD, creates an AGDBConfig, installs it on UserInfoHelper, and creates the data and setting databases. On Dispose it runs GC.Collect and WaitForPendingFinalizers, then deletes the directory and swallows IOException. LocalStore does the same with suffix 5. StoreFixture in Tests.AGBaseDao does nearly the same, but it hardcodes "agdata_1.db" and "agbiddingrankdata_1.db". That hardcoding is the only thing that keeps the other two stores from reusing it.

So I give StoreFixture a constructor that takes the CID and uses it in the two per-user file names. The parameterless constructor chains to it with 1, so existing AGBaseDao tests behave as before. I make the new constructor internal, since only the test assembly uses it. I considered turning StoreFixture into a base class, but JaldaTixStore and LocalStore are sealed and hold their own state. Holding a private StoreFixture field keeps them simple. Dir becomes a property that forwards to the fixture, so callers that read Dir keep working. The directory prefix becomes "agstore-", which should not matter, but I should check that nothing matches on the old prefix.

Order matters. The fixture is a field initializer, so it runs before the constructor body. The databases therefore exist before CreateDataTable(Account.Accid) is called. In Dispose, I restore the saved Account and AppInfo first and dispose the fixture last, as the old code did. I still need to confirm that StoreFixture's Dispose keeps the GC-then-delete behaviour. Tests should check that a CID-15 store puts agdata_15.db in Dir, and that AGBaseDao tests still get agdata_1.db.